When WrapNativePointer in MRhinoMeshObjectsUI is asked for a const wrapper, it quietly discards the caller's owner object. Const wrappers should keep the owner reference, the same as non-const wrappers do, so the owning object stays alive while the wrapper still points into it.

Today WrapNativePointer returns null for a zero pointer. If isConst is true, it builds the wrapper with the two-argument constructor and passes an explicit null owner. Otherwise it uses the three-argument constructor with doDelete and owner. So a read-only wrapper over memory owned by some managed object holds no reference to that object. The owner could then be collected while the const wrapper still dereferences its native pointer. The comment even calls dropping the owner intended. That reads like a copy-paste choice, not a real rule.

The fix is narrow. I keep isConst taking priority and keep ignoring doDelete, since a const wrapper must never delete. I just forward owner into the two-argument constructor. The same change is being made across sibling wrappers like OnCone, OnPlane and MRhinoMaterial, so the pattern stays consistent. The comment needs updating too.

A test should check that a const wrapper holds onto the owner object it was given, and that it still never deletes, whatever doDelete says.